When a lab picks a one-antibiotic-per-row format such as SEDRI-LIMS in the file structure window, the antibiotic columns that format uses are not reliably set. Choosing the format should bring in that row's antibiotic, measurement and interpretation columns, and a test should guard this.

Formats like SEDRI-LIMS put one antibiotic per row, so the import needs one drug entry that names the column holding the antibiotic, the one holding the measurement and the one holding the interpretation. I'll pin this down with a test in the same style as the neighbouring ones. It makes a fresh folder, saves a plain "Hospital" format in "lab.cfg", opens SourceFileStructure, and runs SourceFileStructure_Load through the Call helper. Then it sets FileFormatComboBox.SelectedItem to BacLinkInputFileFormats.SEDRI_LIMS and disposes the form.

After that I check Globals.ImportFileDrugs[1]. DrugNameField should be "ANTIBIOTIC+++POTENCY", DrugResultField "MEASUREMENT" and DrugQualResultField "INTERPRETATION". The combined name field looks odd. I take it to mean the antibiotic code and potency are read together, but that still needs a look in the format's defaults. I assert after disposal on purpose, because the columns must stay in the globals once the window is closed and not just show in the form. If the format handler does not fill these in yet, that handler probably has to change as well.